The end-of-match test only checks that rendering the score sheet starts an animation. It never checks the result shown under the sheet, which should read as a win when seat 0's total is positive and a loss otherwise. Both outcomes need test coverage, including a total of exactly zero.

Today the test plays a match until `NewDeal` returns false. It then calls `table.Window.RenderScores()`, disposes the bitmap straight away and asserts only `State.IsAnimating`. Nothing checks the result strip below the sheet, so a wrong colour or a reversed sign would go unnoticed. The new score tests already have pixel helpers: `ScoreTests.Has` with the `Khaki` and `Salmon` predicates. I can keep the bitmap and scan the strip at (10, 338, 446, 14) for khaki on a win and salmon on a loss.

A single match ends with whatever total seat 0 happens to reach, so it would test only one branch. Replaying until both outcomes appear would be slow and might never finish. Instead I run the check twice and sum `Game.l[0]` each time. Between runs I adjust entry 0 so the total becomes 0 (a loss, since zero counts as lost) or 1 (a win). That covers both branches and pins the zero boundary to the loss side. The `l` entries need an int cast, and the test file needs `System.Drawing`.